Under Mono, the DAP broadcast service does not keep its session table correct. A terminal that closes its broadcast connection stays listed in the logged-in clients. A terminal that stops talking without closing is not caught by the heartbeat check on either registration path. In some cases, deregistering a client while the host closes the session can hang the service. The file also needs to build against the current messages library. What is wanted is for broadcast registrations to be cleaned up dependably on Mono, so that broadcasts reach only live terminals and the service never locks up.

Both registration paths in the broadcast service's Register do the same things. They store the operation context, hook Channel_Closing and Channel_Faulted on the channel, insert the session at a random index in _loggedinClients, stamp lastMessageTime and set sessionStarted. Nothing on these paths starts HeartBeatMonitor, so a silent terminal is probably never timed out. Under Mono, a client closing its end may also not reach the handlers tied to the channel. The file also imports GALVILOR.MESSAGES.MessageHelper with a plain using. That only works for a namespace, but MessageHelper is a class: the terminal test code calls MessageHelper.ConvertMessagetoBytes on it. So I switch to a using for GALVILOR.MESSAGES plus a using static for MessageHelper.

To catch closes, I also hook InstanceContext.Closing. The main DAP service also does this in Login, where it hooks its ChannelClosing handler on the instance context. Here the handler cannot run inline. Mono raises this event while it holds the lock of the object being closed. DeRegister calls Abort while holding _loggedinClients, and Abort waits for that same object lock. Channel_Closing probably needs _loggedinClients to remove the entry, so running it inline would leave each thread waiting on the other. Wrapping the call in Task.Run lets Mono's close finish and the lock be released, and the cleanup then runs on its own. The channel handlers stay as they are. I still need to check that Channel_Closing can run twice, once from the channel and once from the instance context, or run after DeRegister has already removed the entry, without failing or removing a later session under the same userId.

HeartBeatMonitor starts with Task.Run only after the session is inserted and sessionStarted is true, so the monitor sees a live session and a fresh lastMessageTime. I start it in both branches of Register. I should confirm that HeartBeatMonitor ends once the session is torn down, so repeated registrations do not leave monitors running.

Other files change alongside this one. The main service opens the callback channel up front and sends the login data only after the client is recorded as in progress. The security path and LogWriter call are updated, and a test terminal is added. Tests should pin down several things. A terminal that registers on the broadcast service and then closes it is removed from _loggedinClients. DeRegister returns, rather than hangs, while the client is closing. A registered terminal that goes quiet is dropped by the heartbeat. Both the first registration and the re-registration path behave the same way.